Charge escalation and mortality ages drift in later policy years. For admin charges that rise on 1 January (calendar mode) or 1 April (financial-year mode), and for other escalation modes, the next escalation date moves ahead by the policy-year count instead of one year. After year two, escalations are skipped, so a flat 100 rising by 10 each 1 January does not give 100, 110, 120 in years one to three. Separately, when no mortality rate exists for a year's age, later years keep the same anniversary date and age. Escalations should happen every year, and ages should advance every year.

There are two charge routines that walk forward month by month and keep a running calcStartDate, the next point where the charge escalates. Each has a first-month branch and a later branch. In the later branch, the calendar ("C") and financial ("F") modes set the date to 1 Jan or 1 Apr of calcStartDate.AddYears(policyYear).Year. In the second routine, the fallback mode does calcStartDate.AddYears(policyYear) in the same way. Because calcStartDate is already the previous escalation point, adding policyYear again compounds. In year two it jumps two years, and in year three it jumps three. The escalation then fires less and less often.

The fix is to step the running date forward by one year in the later branch, for C, F and the fallback mode. I considered recomputing from the commencement date plus policyYear instead. The code, however, is built around a cumulative calcStartDate, and the increment is applied when that point is reached, so a step of one matches the structure. The first-month branches keep AddYears(policyYear), because policyYear is 1 there and the result is the same. I only rewrite their comments, which currently claim the date can land more than a year ahead. I leave the "P" branch and the incrUnit handling that follows alone.

The mortality loop has a different fault. The specifiedDate.AddYears(1) sits inside the block that runs only when a rate row matched. After a miss, every later year reuses the same anniversary date and therefore the same age. I move the increment out of that block, so it runs once per year whatever happens. A year with no matching rate still adds no row, because the Rows.Add stays inside the match. Only the date advances.

For edge cases, I check that a policy starting late in a year still lands on the next 1 Jan or 1 Apr, not on one further out. I also check a run of consecutive rate misses: ages should keep climbing by one each year, not freeze and then jump. Two other files in this set of changes touch unrelated logic (single-premium row count and unit rounding), so nothing there depends on this.

Tests should pin down two things. First, an admin charge with an initial charge of 100, calendar increment mode and a rate of 10 should give deductions of 100, 110 and 120 at months 0, 12 and 24 over a three-year term. Second, a mortality case with no rate for the first year's age should return a first row with PoliYear 2 and the next age, followed by PoliYear 3. That shows the age moved on despite the earlier miss.